On an Edrive, parameters in group 0 are written to the wrong address. Every Edrive write puts the parameter number in the group slot with zero after it, whatever the group. The read-back that follows a write uses the same layout, so the value shown after a change comes from the wrong place too. Writes and read-backs for group 0 parameters on an Edrive should be addressed by group and parameter number, like other drives. Parameters outside group 0 should keep their current addressing. Both the page for editing a single parameter and the page for parameter lists need this fix.

Today every call that builds an Edrive message for a parameter branches only on `_drive.DriveType == DriveTypeEnum.Edrive`. The branch applies to the write from `_builder.WriteSingleParameterValue` and to the read-back from `_builder.ReadParameterValue`. On an Edrive the parameter number goes in the group position and zeros follow. On any other drive the group number and parameter number are sent in the normal order. The comment above the first write even says the parameter number always goes in the group slot "whatever the group number is". A sibling file carries a comment noting that reads use this layout only when the group is not 0, so the paths disagree.

The cause is that the Edrive's parameter-number-only addressing holds only for parameters outside group 0. A group 0 parameter is addressed by group and number like on other drives. Sending `ParameterNumber, 0` for a group 0 parameter points at something else entirely. The read-back then reads that same wrong place, so the displayed value can't be trusted to match what the drive stored.

The fix is to add `GroupNumber != 0` to each Edrive condition, so the special layout applies only when both hold. One alternative is to compute the two address bytes once per parameter and reuse them. That would be tidier, but it would mean restructuring every call site. The code already repeats the same ternary in each place, and keeping that shape keeps the change small and easy to check against the other file. I also leave alone the lines that build a plain `ReadParameterValue(_drive.Address, rp.GroupNumber, rp.ParameterNumber, 0)` just before the read-back. They already use normal ordering and aren't part of the Edrive branch.

In this file I need to change every site. The first is the single-parameter write on `CurrentParameter` and its read-back, which uses `lp`. The read-back tests `lp.GroupNumber`, not `CurrentParameter.GroupNumber`. That is consistent only if `lp` and `CurrentParameter` refer to the same parameter, which probably holds but needs a look. The list path has a write on `rp` and two read-backs on `rp`, one of them inside a retry-style block further down. All of them need the same guard, or one path would still misaddress group 0. The old comment that says "whatever the group number is" becomes false and has to be rewritten to say that a parameter outside group 0 is addressed by its number alone. The other file, which talks over `App.BTComms`, gets the same treatment. Its write and two read-backs take the guard on `CurrentParameter.GroupNumber`. Its stale comment goes too, since the write no longer differs from the reads.

On edge cases, a non-Edrive drive is unaffected because the first operand of the condition is false. An Edrive parameter with a nonzero group keeps exactly the current bytes. Only the case of an Edrive with group 0 changes, and it now falls through to the same message a non-Edrive drive would get. If a parameter's group is ever unset and defaults to 0, it will now be sent in group-and-number form. That seems right, but it is worth checking how groups are populated for Edrive parameter definitions.

A test should pin the group and parameter values passed to `WriteSingleParameterValue` and `ReadParameterValue` for three cases. For an Edrive with group 0, expect `(group 0, param N)`. For an Edrive with group 5, expect `(N, 0)`. For a non-Edrive with group 0, expect `(0, N)`. It should also confirm that the read-back after a write uses the same address as the write, in both the single-parameter and list flows.